The random helper randPM is documented as returning a value from minus the given absolute value up to plus it. However, it never reaches either end: randPM(1) only ever yields 0. Callers that expect the full symmetric range get a narrower spread. It should cover -max to +max inclusive.

Right now randPM takes m_cRandom.Next() modulo ((s32MaxI<<1) - 1) and subtracts (s32MaxI-1). That gives 2*max-1 possible values, from -(max-1) to max-1. Both endpoints are missing. For max of 1 the modulus is 1, so the result is always 0. The comment says it should run from the negative absolute value to the positive one, which needs 2*max+1 values.

The fix is to use (s32MaxI<<1)+1 as the modulus and subtract s32MaxI. Next() is non-negative, so the result is -max..max. I keep the modulo approach rather than switching to Next(-max, max+1), to stay close to the existing one-line style.

For a max of 0 the modulus becomes 1 and the result is 0, which is fine. With the old code, a max of 0 gave a modulus of -1. Existing callers probably relied on the narrower spread, so they may need a look.

A test should call randPM(1) many times and assert that the distinct values are exactly -1, 0 and 1.